This is a readability cleanup pass over the mod code, with no change in behaviour. One file still carries a redundant import and explicit casts that only exist to reach native pointers. A loop variable in the hourly bar offset logic is named in a misleading way. Tidy these so future readers aren't confused, and leave runtime behaviour identical.

In the save-completion guard, _nativeSaveCompleted and completeEvent are compared by native pointer, because two managed wrappers of one IL2CPP object are different references. Today both are cast to Il2CppObjectBase before reading Pointer, and that cast is the reason the Il2CppInterop.Runtime.InteropTypes import is there. The wrapper types probably already expose Pointer directly, so I can read it on each one and drop the import. The null check on _nativeSaveCompleted stays, and so does the surrounding try/catch. I still need to confirm that nothing else in the file uses that namespace; a build will show it.

The offset loop walks positiveByIndex from 23 down to 0 while remaining > 0m. It takes Math.Min of the bucket and remaining, then subtracts it from both. Its counter is called oldest, but it is only an array index. Calling it index states what it is and changes no bounds. Together with the renames in the phone app files (_finishedInventSignature, producted, rule), this is a readability pass only. A test should pin down that a fully offset bucket still ends at 0 and that a partial offset still drains from the same indices as before.